In the claim-history filter screen, the click handler for the prepaid field builds its Yes/No popup in a local variable named `menu1`. That name is a generic placeholder and tells a reader nothing about what the object is. It makes the handler harder to follow next to the other field handlers. The local should get a name that says what it holds. The menu's items, selection text, dismiss logging and display must all behave exactly as they do now.

Today `etClaimHistoryPrepaid_Click` creates a `PopupMenu` anchored to `etClaimHistoryPrepaid` and stores it in `menu1`. It adds "Yes" and "No", then inflates `Resource.Menu.example_popup`, so those resource entries appear alongside the two items. It hooks `MenuItemClick` to log the title and copy it into the field's text. It hooks `DismissEvent` to log "menu dismissed", then calls `Show`. Nothing is broken. The only issue is that `menu1` reads like a throwaway numbered name, and the lambda parameters `s1`/`arg1` make the numbering look deliberate.

I'll rename the local to `popupMenu`, which matches its type and role, and replace every use of it within this method. The lambda parameter names stay as they are, to keep the change confined to the one misleading identifier. Behaviour is unchanged: the Add calls, the Inflate call, both event handlers and Show are the same, just on a differently named variable. The variable is local, so nothing outside the method can reference it and no other code needs touching. A test isn't meaningful beyond confirming the project builds and the popup still sets the field text on selection.